The older first-person player (the one using FPSWalkerEnhanced, as in the "OldSchool" level) does not move on its own. Walking, sprinting, jumping, sliding down steep or slide-tagged surfaces, limited air control, gravity and fall-damage alerts are all configured on it, but nothing drives them. I want this player to play as its settings describe: walk at its speed in the direction it faces, jump (without bunny hopping), slide where it should, and fall and land correctly. It should stand on its own rather than only work when built some other way.

FPSWalkerEnhanced already holds the state and tuning for movement: grounded, falling and fallStartLevel, slideLimit and slideSpeed, the slope and tag switches, jumpSpeed with jumpTimer and antiBunnyHopFactor, airControl, gravity, and the CharacterController in controller. It also has GetMovementSpeed and CanSprint, and it has FallingDamageAlert. But no per-step method reads input or calls controller.Move. So the player just stands there. What's missing is the movement step itself.

I'll put it in FixedUpdate so the speed for each step is steady. On every step, I read the two axes. I normalise them only when limitDiagonalSpeed is set and the squared length is over 1, so partial analog input keeps its size. Then I turn the input into the player's own frame and scale it by GetMovementSpeed. Sliding wins over steering in two cases. The first is when a downward ray of rayDistance finds a normal steeper than slideLimit. The second is when a short probe at contactPoint, which is probably set from the controller's collision callback, hits a collider tagged "Slide". For the slide direction I take straight down and remove its part along the normal, so the player goes down the fall line at slideSpeed. playerControl records that I'm sliding, so air control can't steer out of a slide jump.

Jumping counts the steps on the ground with Jump released and allows a jump only once jumpTimer reaches antiBunnyHopFactor. Landing clears falling and raises the damage alert only when the drop is larger than fallingDamageThreshold. In the air I overwrite only x and z, so vertical speed carries over. Gravity is applied on every step, including on the ground, so the controller keeps pressing down and the Below flag keeps grounded true.

The prefab builder's fallback player, which bolted FPSWalkerEnhanced onto a bare controller, goes away. Its PreCache null guard on impacts goes with it, so BuildPlayer must now always supply those parts. A test in "OldSchool" should check three things: holding forward for two seconds lands near the expected point for walkSpeed, a jump lifts the player above 1.5 shortly after, and after landing the player is back where it stood.